The mapping from an access profile entity to its API response type builds the response in a throwaway local variable and then returns it a few lines later. Simplify it to return the response directly, with identical output, null handling included, so the mapper reads cleanly.

The mapping method checks `entity` for null. When it is not null, it fills an `AccessProfileResponse` with an object initializer, assigns it to a local named `response`, and returns that local after a blank line. Otherwise it returns null. The local does no work: nothing reads or changes it between creation and return. I want to return the initializer expression directly. I'm not flipping the condition into an early return or turning the method into a single conditional expression. That would be a larger reshuffle, and the existing comment about null in giving null out sits naturally above the current if/else.

Behaviour must not change. The same properties are copied, including the lazy `Select` projections for `DoorPrivileges` and `DoorGroupPrivileges`, and a null entity still yields null. Existing tests should pass as they are. A test that is worth keeping pins down both cases: a populated entity maps every field, and a null entity returns null.